Requesting context help (F1 or the help context menu) on a form where no control currently has focus throws a NullReferenceException and can crash the screen. Help handlers across the application should treat "nothing focused" calmly and simply skip the tag lookup.

Both showHelpOnIndex and OLTHelp_ContextMenu start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null when focus sits nowhere inside the container. That can happen when a form has just opened, when focus has moved to another window, or when the context menu itself is invoked. In those cases the first property access throws before any help logic runs. The simplest fix is a null check on ActiveControl that short-circuits ahead of the existing OR. With the check in place, strtag stays empty and the code after the if runs as it does today when no tag is found. I'm not restructuring the lookup or adding a shared helper. The same guard pattern is repeated in many forms, so a one-line guard per site keeps the fix consistent and low-risk.

Parent can still be null in principle. I'm leaving that case as it is here because a focused control inside a form normally has a parent. The remaining help handlers in other modules get the identical guard. A test should invoke both handlers with no focused control and assert that no exception is thrown. It should also check that the tagged-control path still resolves the tag.